The new user registration page can be driven from stale copies of itself. The OTP attempt count resets when a user posts from an earlier copy of the OTP page, for example after using the browser's back button. After the attempts run out, or after pressing Back, the old code still completes registration. One captcha answer can be submitted again for another user. The user ID and mobile availability labels show the raw text of their hidden fields, so a "<" in that text is read as markup. Each of these should hold firm across posts.

Today OTPCounter keeps its value in ViewState. ViewState travels inside the page, so posting from an earlier copy of the OTP page brings back the earlier count. Moving the counter into Session keeps one count per visitor, whichever copy of the page posts. The page already implements IRequiresSessionState, so Session is available there. Resetting OTPCounter to 0 in the Back handler then clears that Session value, which is what I want.

Once the count is used up, the else branch calls DisableRegistrationControls and sends the user back to divLoginRegistration. The OTP stored for the phone stays valid, though, so the right code sent from an old page still completes registration. In that branch I call FT.UserBL.User.SaveCheckAndDeleteOTP(strPhone, strOtp, 2). The Back handler has the same gap. There I call it with the mobile number from ucUserRegister's txtMobile and an empty OTP. I'm inferring that mode 2 removes the stored OTP for the number. I still need to check that it does this, and that it doesn't fail on an empty OTP.

Captcha validation returns true but leaves the current captcha in place. Calling SetCaptcha before that return issues a new captcha, so the same answer can't be posted again. Failed checks already return false earlier. For the availability labels, lblUserID and lblMobileNoAvail take hidUserIDAvail.Value and hidMobileNoAvail.Value as their text. Wrapping both in HttpUtility.HtmlEncode makes the text show as written. The colour checks still compare the raw hidden values with the WAVTS1 and WAVTS4 messages, so the colours don't change.

The tests need a Browser that can go back to an earlier page, so I add PreviousHtml to it. The OTP tests should cover four things. A second wrong attempt from the first OTP page reports "2 of Max. 3 attempts". The correct OTP sent from an old page queues no messages once the attempts are used up. The same holds after pressing Back. In the plain registration test, reposting with the earlier captcha answer shows message 11005 and queues nothing. An availability test posts a hidUserIDAvail value containing "<" and expects the label to show exactly that text.